Building the memo field for an expense crashes in two cases. One is a name with extra spaces, such as a doubled space between words, which should still give initials like "JS" for "John  Smith". The other is when the memo property holds a non-string value. In both cases the export should keep going and produce a sensible memo instead of throwing.

When a property is used for initials, the code splits the value on single spaces and takes the first character of the first two words. With a doubled or leading space, `Split(' ')` yields an empty word, so `Substring(0, 1)` throws. The same split-and-substring logic appears in a second branch further down, so both places need the fix. I am switching to a split that drops empty entries, which fixes both the doubled-space and leading-space cases without guarding each `Substring`. A name that is all spaces then gives zero words and falls through the existing `Length > 1` check. The comment needs to say that empty words are now ignored. A null `propValue1` would still throw on `Split`. I am leaving that alone here, but it still needs a look.

In the non-initials path, `MemoFieldString` is set by casting the invoked getter's result to string. That cast fails when the property is not a string, for example a number or a date. Calling `ToString()` when the result is non-null, and keeping null otherwise, handles any property type. Tests should cover "John  Smith" giving "JS", " John Smith" giving "JS", a single word adding nothing, and a non-string memo property being converted to its text form.